Several UI scripts use vague or misleading names. There are generic `flag` parameters, a counter called `max_len` that is not a length, and a `col` variable that actually counts rows. DragRotateBar also has a redundant cast on the UIRoot lookup. Clean these up so the code reads accurately, without changing behaviour.

In DragRotateBar, `Enabled(bool flag)` compares the argument with `mEnabled` and stores it. The name `flag` says nothing about its role, so `enable` fits better. `SetCoord` casts `UIRoot.list[0]` to `UIRoot` before reading `pixelSizeAdjustment`. If the list is already typed as UIRoot, that cast is noise. I probably need to confirm the list's declared type, because dropping the cast only compiles if it is. This is a cleanup pass in the same spirit as SeedMenuContainer, where `flag` becomes `visible`, `max_len` becomes `higherCount` and the misnamed `col` becomes `row`.

None of this should alter behaviour. The toggle in `Enabled` still skips its body when the state is unchanged, and the adjustment factor read in `SetCoord` is the same value. I am not restructuring anything, and I am not touching the y-origin comment. Callers pass the argument positionally, so nothing else needs to change. A test would call `Enabled` twice with the same value and check that the work runs only once. It would also check that `SetCoord` scales x by the root's adjustment exactly as before.